The dialog helper that configures a dialog's buttons has an unreadable name (`__x_x__xx__xx__xxx_x_xx_`), which makes every dialog that calls it hard to read and maintain. It should be callable under a clear, descriptive name, and every call site should use that name, with no change in behaviour.

Today this dialog sets its buttons by calling `__x_x__xx__xx__xxx_x_xx_` with one encoded label and a string array of extra labels. The other dialogs call it the same way, with one or two labels or a label plus an array. The name says nothing about what the method does, so anyone reading the call sites has to look it up each time. I'm renaming it to `SetButtons`. I'm keeping it as a rename rather than adding a wrapper that forwards to the old method, because a wrapper would leave two names for one job.

The arguments stay exactly as they are, including the `Decode`/`DecodeString` calls, so behaviour should not change. One call site goes through an instance (`dialog.SetButtons`), so the declaration has to stay accessible from outside the class. The method's declaration needs the new name, and I still need to check that no caller is missed, including anything that looks the method up by name. Once it builds, a quick check that the single-button, two-button and array-of-buttons dialogs each still show their buttons is enough.